The CAD editor view model no longer builds. This part of it still calls members by names that the shared types and the other partial files no longer use: the manufacturing-restriction result, the preview refresh options and the uniform scale axis value. The custom-shape copy, custom-shape insert and gizmo scaling paths need to work against the current names and keep their behaviour. Copying a restricted shape must still report the owner and whether it has restrictions. Inserting a shape must still fit the camera. Whole-object and plane-handle scaling must still scale uniformly.

Three parts of this file no longer line up with the types they use. The copy guard reads `restricted.ModelName` and `restricted.DeviceNames.Count == 0` from the `ManufacturingRestrictedOwner` result. The insert path calls `RefreshPreviewAsync` with `inlineFirstLoad` and `scheduleHighDetailVerification`. The gizmo scale code tests against and returns `WorkspaceTransformAxis.All`. The other partials of `CadEditorViewModel` that change alongside this one all call `RefreshPreviewAsync` with `requestCameraFit`, and most also with `cancelScheduledRefresh`, so those are probably the method's real parameters now. The old named arguments here would then fail to compile. The restriction result and the axis enum were probably renamed in the same way, and I still need to check their definitions to be sure.

For the restriction check, I map `ModelName` to `Name` and `DeviceNames` to `Restrictions`. The check stays a count against zero, and `ReportManufacturingRestrictedCopy` keeps the same two arguments: the name, and whether the list is empty. I need to confirm that `Restrictions` is a collection with `Count` and that an empty list still means what an empty device list meant. Otherwise the "no restrictions" message would flip.

For the insert path, I pass `requestCameraFit: true, cancelScheduledRefresh: true`, the same pair the project-open, import and feature-preview paths use after a full document change. A newly inserted shape should be framed, and any queued refresh would only redraw stale state, so cancelling it fits. I could give this path its own option set, but matching the sibling call sites keeps refresh behaviour consistent. The early return while `IsAddItemTargetOpen` stays before the tree and preview refresh.

For scaling, every use of `All` becomes `Uniform`. That covers the `uniform` check in the handle-start code, the `localAxis` fallback, the `allAxes` decision in the gesture step, and both returns in `MapScaleHandleToLocalAxis`: the one for non-X/Y/Z handles and the one for an unaligned rotation. The logic does not change. Plane handles, the whole-object handle, `GizmoUsesUniformScale` and `_gizmoSizeAspectLocked` still lead to uniform scaling. The unaligned case still sets `_scaleAxisUnalignedNotified` and shows `Cad.Status.ScaleAxisUnaligned` once. `ToCadScaleAxis` must handle `Uniform`, which I should check. The comment that mentions "All handle" may be worth updating to match.

Tests should pin down four things. A restricted copy reports the owner's name, and the empty flag follows the restrictions count. Inserting a custom shape triggers a camera fit. A single-axis handle on an object rotated off-axis falls back to uniform scaling and raises the status only once. A plane handle scales all axes by the length delta `axisSize * (factor - 1)`.